When the registry-writing tool can't store a value, it still exits with code 0. Non-numeric data for a DWORD value is one example. Callers and scripts therefore can't tell that the value was never written. A failed write should end with a non-zero exit code so callers can detect and handle it.

Right now Main in modRegistry has a catch block that records the exception with ProjectData.SetProjectError and then clears it at once. The REG_DWORD branch calls Conversions.ToInteger on vValueSetting, and that throws on non-numeric input. The exception lands in this catch, the error is discarded, and the process exits as if it had succeeded. The comments even say the failure is swallowed and never reported. I'll keep the existing set/clear pattern so the rest of the error-handling flow stays as it is. Inside the catch I'll set Environment.ExitCode to 1. That marks the run as failed without letting the exception escape and without restructuring Main. I'll also update both comments so they describe exit-code reporting.

Setting the code in the shared catch covers every failure that reaches it, not only the bad-DWORD case. I still need to check whether anything else resets the exit code to 0 later. The existing test NonNumericDwordWritesNoValue expects 0 from Run, so it has to expect 1 instead, while still asserting that Read("Count") returns null. That pins down two things: no value is written, and the failure is visible to the caller.